The delta cells in the values strip show each cell's change from Target to Value in the wrong form. They should show it as a plain signed whole number: 3.6 as "+4", -2.2 as "-2" and zero as "+0". These cells are meant to be read at a glance under the axis.

For each item, the cell builder creates a DeltaIndicator. It reads Value and Target through the value and target property infos, hides the indicator glyph and the percent, and shows only the value. Today it also sets Type to DeltaIndicatorType.Cell and FormatType to Common.FormatType.Custom. The comment below describes a custom format that rounds and always shows a sign, which is probably set on the short format. I believe the Cell type and the Custom format type together keep the indicator from rendering the text through that format. So I am switching the type to Numeric and the format type to Short, so the value text uses that short format.

I am choosing Short over some other custom-format path because DeltasStrip copies FormatShort and FormatType together, and only when FormatShort is non-empty. With Short as the default, an unset strip keeps the indicator's own signed format, and a set one replaces both cleanly. A test should check "+4" for 3.6, "-2" for -2.2 and "+0" for zero. It should also check that a DeltasStrip with a FormatShort overrides that text.